The storyline control commands, which jump a save to a given story part by handing out quests and setting their node states, no longer line up with the quest system's state names. The node state they use for finished nodes is not a member of the node state type, so the commands cannot build. Other places in the project use quest state names that are also out of step. I want every storyline part to close the earlier nodes with the quest system's real completed node state. This matters because these commands are how we set up and test later story content.

Each case in StorylineControlCommands clears a part, gives the quests for the current part, and walks their nodes. Nodes the player has already passed are set to QuestNodeState.Successful, and the node to stop on is set to QuestNodeState.Active. GiveQuestAndSetState sets the quest state. When that state is QuestState.Successful, it also sets every node of the quest to QuestNodeState.Successful through SetAllQuestNodeStates. So "finished" is written as Successful for whole quests and for nodes alike.

That is where it breaks. Quest states and node states are separate enums. The quest state enum has Successful, and this file already uses it correctly. The node state enum does not have that member. Its completed value is True, next to Active and probably an inactive value. The matching names on QuestState made it easy to assume the node enum used the same word. Every closing call in these cases, and the one inside GiveQuestAndSetState, points at a member that does not exist.

The fix is to use QuestNodeState.True wherever a node is being closed, and to leave the Active calls alone. I considered writing a small helper or constant that maps "completed" to the right enum value, so the call sites keep reading like the quest-level Successful. That would only hide the library's own name behind one more step. The enum belongs to the quest package, so I can't add an alias member to it. Naming the real value directly keeps these commands readable next to the quest system's own documentation and editor.

I have to keep the behaviour of every case the same apart from the enum value. The node names, the order of the calls, and which node is left Active all stay as they are. The comments depend on that. For example, part 2 closes "004_달의 기름 조제하기" and "005_가시덩굴 제거" by name, while part 1 leaves a differently named node, "004_마녀학교 편지쓰기", Active. The quest-level QuestState.Successful and QuestState.Active arguments in this file are already correct and stay untouched. The time handling around Visit_Last and the 24 hour jump does not depend on node states at all.

The same naming drift exists outside this file, and the build needs those fixed together. The quest event dispatcher compares against QuestState.Success. The save migrations check Success for the Kyla move, village recovery and "who's coming back" quests, and one of them indexes stateInfoList by (int)QuestState.Success. The quest-state to QuestDataState mapping uses QuestState.Unassigned where the enum's waiting value is WaitingToStart. All of these should move to Successful and WaitingToStart.

The stateInfoList index is the case I need to be careful with. It relies on the numeric value of the enum member, so I'll confirm that Successful points at the same slot the old code meant. Other callers of SetQuestNodeState or QuestNodeState elsewhere in the project probably need the same check.

A test should run each storyline part on a fresh save and check three things. Every node named as passed reports QuestNodeState.True. The stop node reports Active. A quest given as Successful has all of its nodes True. Separately, the migrations should still fire for a save whose quests are Successful. The state mapping should turn WaitingToStart into WaitToStart and Successful into Success.